The legs-won tally undercounts: a successful final leg in each half of the game is never added to it, so after a full run the count ends up one short per half. Players who win every leg should see every leg counted.

Each half of the game loops over its legs, running PerformRandomMiniGame and incrementing currentLeg. legsWon is probably incremented somewhere that reacts to the previous leg's inputResult before the next leg starts. That works for every leg except the last one in a half. After the first half's loop, control goes straight to PerformBreak. After the second half's loop, it goes to the "Finale" custom sequence and PerformFinale. In both cases the last leg's Success is never counted.

I'll add a check right after each loop: if inputResult equals PlayerInputResult.Success, increment legsWon, before the break and before the finale. I'm not moving all counting to the end of each leg, because the existing per-leg counting, which still needs a look, probably drives feedback timing. I also need to confirm inputResult still holds the last leg's result at that point and isn't reset inside the loop. A test should win every leg and expect legsWon to equal the total leg count. It should also check that a failed last leg adds nothing.